WheelGame carries placeholder names that hide what the code does. A static called Test counts plays and picks which data entry to load. A helper called SetA takes a parameter named aaa and toggles the filter against the background. Local arrays are misspelled "spritInfo". Rename these so later readers can follow the logic, with no change in behaviour.

Play calls LoadGameData(Test), increments Test, and resets it to 0 once it goes above 2. So Test is a counter across plays that cycles which wheel_game_list entry loads next. I'm naming it attackCount. SetA(aaa) sets filter.gameObject active to aaa and sets background.gameObject to the opposite value, so SetFilterActive(filterActive) says exactly that. In LoadGameData, spritInfo1 and spritInfo2 are typos for split results and become splitInfo1 and splitInfo2. The per-step array spirit becomes splitStep. TestColor and TestAlpha stay as they are.

The rename reaches beyond this class. The wheel test PlayingAgainWithFewerStepsStartsAtTheFirstStep resets the counter through reflection by looking up the private static field by name. The compiler won't catch that string, so it has to change to "attackCount", or GetField returns null and the test throws. Other reflection lookups of "Test" probably deserve a search too. The tests should still show that playing again starts at the first step.